The UI driver program can set and print fields that hold strings, ints or bools, but not fields that hold doubles. Double-valued fields therefore cannot be set by command, and they show up in the tree dump without their label and value. Both should work, with number parsing that does not depend on the machine's locale.

Today the "set" command is a switch on the element's type. It has cases for BaseField<int> and BaseField<bool>, and probably BaseField<string>, each parsing the incoming string value. The description switch has matching arms for string fields, SliderInt, int fields and bool fields. A BaseField<double>, such as a DoubleField, matches none of these. "set" therefore cannot change its value, and the dump falls through to whatever later arm applies, or none, without the label and value. The fix is a BaseField<double> case in each switch, placed after the int cases. That keeps the existing order of more specific arms first, like SliderInt before the general int field.

The edge case is parsing. A plain double.Parse follows the current culture, so "1.5" fails or parses as 15 under a comma-decimal locale. I pass CultureInfo.InvariantCulture so commands work the same on every machine. Printing still uses field.value's default ToString, which is culture-dependent. That is worth a look if exact output matters. Tests should check that "set" with "1.5" yields 1.5 under a non-English culture, and that the dump shows the label and value.